When a guest tries to join a session that already has two players, the host should refuse it with a single, unambiguous "session full" reason. Today `RejectReason` has two separate values for that case, `Full` and `SessionFull`. Code that checks for one can miss a refusal sent as the other, while the acceptance probe uses the `SessionFull` name. Both names should mean the same refusal. There should also be an end-to-end loopback test that covers the full path: seating two riders, turning away extra or incompatible guests, and racing a round to results.

Right now `RejectReason` is a byte enum running `None`, `Full`, `SessionFull`, `InRound`, `Incompatible`, `ProtocolOnly`. The summary says `ProtocolOnly` is the codec's bound. So "full" has two distinct wire values. The acceptance probe expects `SessionFull` whenever the host is full. Anything that compares against only one of the two can therefore disagree with whatever the host actually sends. I don't want two values carrying one meaning.

I could delete `SessionFull` and move the probe over to `Full`, but the probe refers to it by that name. Keeping the name as an alias, `SessionFull = Full`, lets both spellings compile and compare equal. I'll note this in the summary comment. `ProtocolOnly` has to stay the last real member so the codec bound still holds, which means the alias goes after it.

The side effect is that `InRound`, `Incompatible` and `ProtocolOnly` each drop by one in byte value. Any persisted or hard-coded numeric value needs a look. Any `switch` that has separate `Full` and `SessionFull` cases will probably stop compiling as a duplicate label, which is a useful signal for finding the spots to fix.

The test should run the real `OnlineMatch` over `LoopbackNetwork`, pumping the network and ticking every side on a fixed 10-step clock with a cap so it can't spin forever. It first waits until the guest reaches `Station`, the host sees the other player and the guest's clock is synced. It then adds a third guest with a matching `CompatRecord`, which must be rejected as `Full`. A fourth guest whose `CourseHash` differs must get `Incompatible` with `RejectPart` equal to `Course`. Finally it readies both sides, starts the round, waits for `MayRide` on both, reports finishes, and checks that the guest's results show `Win` with `Winner` equal to 0.